The scrolling panel class used by our screens has an API that is nearly impossible to read. Resetting a list, scrolling it to a position, and reading a pointer tap all go through methods called `a` or `b`. The row height is a field called `h`. Call sites such as `Scroller.a(select / Columns * Scroller.h)` give no hint of what they do, and the zero-argument and one-argument forms of `a` are easy to mix up. Please give the panel's public members meaningful names everywhere they are used. Scrolling, resetting and tap handling must behave exactly as they do now.

The panel class `PanelDrawer` drives every scrolling list and grid on these screens. The screens hold two instances, `Scroller` and `SkillPanel`. They call `a()` when the tab changes or the skill panel closes, and `a(offset)` after a key press moves the cursor, passing a row or grid-row index times `h`. They call `b()` to get an `Auth.Selection` for a tap or drag. The class also has a per-frame `a(count, rowHeight, x, y, width, height, vertical, perLine)`, a clip-and-translate `a(g)`, an easing step `mc()`, size fields `e` and `f`, and a static shared instance `g` that `WeatherEffect` reads. Its own summary has to explain all of this because the names don't.

The real problem is overloading on a single letter. `Scroller.a()` and `Scroller.a(CursorRow * Scroller.h)` sit a few lines apart in the tab and cursor handling, and they do different things. The first resets the panel and the second sets a scroll target. Nothing at the call site says which is which. Comments in the skill-panel branch also have to spell out that the scroll offset is the row times the row height `SkillPanel.h`.

I will do a straight rename rather than add descriptive wrappers next to the old names. Wrappers would leave two spellings for every operation, and the obscure ones would keep spreading. The names follow what each member does:
- `Reset` for the zero-argument `a`
- `ScrollTo` for `a(int)`
- `TrackPointer` for `b`
- `RowHeight` for `h`
- `SetWindow`, `ApplyClip` and `UpdateScroll` for the window setup, clipping and easing calls
- `Width`, `Height` and `Shared` for `e`, `f` and `g`

Only names change. Argument expressions such as `select / Columns * Scroller.RowHeight` stay as they are, so the offsets they produce are unchanged.

The main risk is the overloads. A text search for `.a(` hits `Reset`, `ScrollTo`, `SetWindow` and `ApplyClip` call sites alike. Each one has to be mapped by argument count and type, not by name, or a reset could turn into a scroll or the reverse. I will use the compiler's symbol rename per overload. Afterwards I will still read the tab-switch blocks, the arrow-key branches and the pointer branches in this screen, the `GameScr` partial, and the bag, party, stock, lot and character lists in the other screen. Comments that name the old members, such as the notes on `SkillPanel.h` and `Scroller.h`, need updating by hand, because a symbol rename won't touch them.

Other places need to change too. Every consumer of the shared instance must be updated, `WeatherEffect` in particular. So must anything reading `e`, `f` or `h` directly, and the class's own doc comments. Other single-letter members on unrelated types, such as `Char.af.e` in the `GameScr` code, are a separate class. They are out of scope, and the rename must not catch them by accident.

For tests, the build succeeding is the first check, since any missed call site will fail to compile. The more useful test pins behaviour. For a grid, `ScrollTo(select / Columns * RowHeight)` should produce the same target as before: with `Columns` 6 and `select` 13 that is row 2, so 2 times the row height. Moving up from row 0 in the skill panel should wrap to `ScrollItemCount - 1` and scroll there. After a tab change, `Reset` should leave both panels at the start of their content. A tap through `TrackPointer` should report the same `SelectedIndex` and enabled or visible flags as before.